On the goods put-away screens there are two related faults. First, if registering a new target pallet fails (for example, the scanned code is rejected), the new-pallet mode is dropped. The operator's next scan of the correct pallet is then treated as an existing pallet and never registered as a new target. Second, when there is no signal, Storno and Přerušit fail without any clear message to the operator. The operator should see a connection error instead. Both the normal and the Big variant of the screen need these fixes.

In the handler for scanning the target pallet, the new-pallet branch calls BHT_Naskl_EAN with code 2. Afterwards it clears m_bNovaPaleta and disables cbBaleni whatever the outcome. So when the service rejects the pallet, the screen has already left new-pallet mode, and a rescan goes through the existing-pallet flow. I want to clear the flag and disable the combo before the call instead, so that it happens once the pallet is registered. The existing test should change to match. After btnNovaPaleta, it scans a rejected code (CP01) and expects the m_cisChyba.GetErrText(6) message. It then scans NP01 and still expects the booking onto NP01, with NP01 among the target pallets.

The Storno and Přerušit handlers call BHT_Naskl_EAN with codes 7 and 4 and have no exception handling. A dead connection therefore throws out of the click handler. I'll wrap each call in try/catch. The catch shows the exception text and then "Není signál. Nelze zpracovat požadavek." under the title CHYBA SPOJENÍ. On Storno, ClearForm is not reached, so txtPaleta keeps its value.

The two variants differ on Přerušit. In one, Close sits inside the try, so the form stays open after a connection failure. The other is documented to close even when the service cannot be reached, and that doc comment must say so. A theory over FrmNaskladEANKus and FrmNaskladEANKus_Big should pin this down. It scans N100, disposes the server, then clicks butStorno and butPrerusit. It checks that every second message is the no-signal text, twice, that txtPaleta still holds N100, and whether the form remains open. The exception text itself varies, so I only assert the odd-indexed messages.